On the lane GUI, once the encoder counter is started, the encoder rate label stops showing the rate in Hz and shows the pulse count since Reset instead. The two values share one label, so an operator can't watch both at once. The rate should always be shown, with the count since Reset on its own labelled line. That line should appear only where encoder counter logic is configured.

Right now Event_timerInputs_Tick writes into lblEncoderRateValue based on m_displayEncoderPulses. When it is set, the label gets the unchecked difference states.EncoderCount minus m_encoderCountOffset. Otherwise it gets states.EncoderRate_Hz. The caption stays "Encoder Rate (Hz)" either way, so while counting the label is also mislabelled. I'll add a caption, lblEncoderCounts ("Encoder Counts"), and a value label, lblEncoderCountValue, initialised to "0". The rate label will then always get EncoderRate_Hz. The count label is updated only while m_displayEncoderPulses is true, so after Stop it keeps the last count instead of resetting. I'll keep the unchecked subtraction so a counter wrap still gives the right delta. m_lastEncoderCountReported is still recorded every tick, probably so Reset can take its offset from it. The tick's summary comment needs updating to match.

I could instead clear the count label when stopped. But keeping the last value looks more useful, and the Reset button already covers zeroing. Elsewhere, the new labels' visibility has to follow encoderCounterLogic, the same as btnReset and btnStartStop, so stations without the counter don't show a dead row. A test should check three things: the rate label keeps showing Hz while counting, the count label shows the offset difference, and both count labels are hidden when the counter logic is off.